When a stored window layout string in m_LageInfo is restored, the five comma-separated values are read into variables named as if the first were a window number and the next three meant "top", "up" and "down". The comment describing the format says the same. The values are really left, top, width and height, followed by the maximised flag. Please make the names and the description match what the fields mean, so the next person reading or changing this restore code is not misled.

The restore branch splits m_LageInfo on commas and walks the parts in a switch. It parses indices 0 to 3 with int.TryParse into fensterNummer, oben, hoch and runter, and index 4 with bool.TryParse into istMaximiert. If every part parses, it passes the values in that order to SYVELIO.FensterHelfer.SetzeFensterposition. The comment above calls the first field a window number followed by "three integers". Its example, "1,0,800,600,False", reads much more naturally as left, top, width and height. The parsing and the order of arguments are already right. The problem is only how the code is labelled, and that label invites someone to treat field 0 as an index or to swap "hoch"/"runter" as if they were vertical bounds.

I will rename the locals to links, oben, breite and hoehe, and rewrite the comment to list left, top, width and height as integers before the True/False maximised value. I am not reordering or changing anything, because the arguments already go to SetzeFensterposition in the position the helper probably expects. I should still check the helper's parameter names to confirm this reading. I could also put the values into a small struct or a Rectangle, but that goes beyond fixing names and would touch more code than needed.

Behaviour stays the same, including the fallback to DiensteAllgemein.FormPositionLesen and the handling when gueltig is false. A test, if I write one, should check that "1,0,800,600,False" reaches SetzeFensterposition as (1, 0, 800, 600, false, 0). It should also check that a non-numeric field or a bad boolean takes the invalid path.